The page analysis code calls ToString() on values that are already strings, such as dictionary keys in the keyword counting loops and the attribute values read from HTML nodes when detecting template type and social buttons. These redundant calls add noise, make the code look as though a conversion is needed when it is not, and trigger analyzer warnings. Please tidy these spots so the code reads plainly. Nothing the analyzer reports should change: keyword counts, duplicate detection, template type and the Facebook, Twitter and Hatena counts must stay exactly as they are.

Right now the keyword counting loops walk metaKeywordNum and mainKeywordNum as KeyValuePair<String, int> entries, and each comparison calls dic.Key.ToString().ToLower() before checking against keyNum.ToLower(). The key is already a String, so ToString() just returns the same instance. The same thing happens in the HTML inspection code: the body attribute loop, the link node checks on class, id and href, the iframe checks on src and class, and the connect-source check on class all write something.Value.ToString() into a local declared as string. Because HtmlAttribute.Value is declared as string, Value is a string there too, so the conversion is a no-op.

There is no functional bug here. The need is readability and getting rid of warnings about redundant calls. Each of these sites exists to compare text, and the extra ToString() suggests that a conversion from some other type happens, which misleads anyone reading the detection logic.

The code suggests broader rewrites I am deliberately not taking. The case-insensitive duplicate check could become a string.Equals with an ignore-case comparison, or the dictionaries could use a case-insensitive comparer so the foreach scans disappear. Those would change semantics in subtle ways, since ToLower is culture-sensitive while an ordinal comparison is not, and a different comparer would change which spelling of a key survives. The social button checks could also be restructured. All of that is out of scope; I only drop the redundant calls and leave every comparison, ToLower call and condition as it is.

The edge case worth thinking about is a null attribute value. Before, a null Value would throw a NullReferenceException at the ToString() call; now it would throw at the first member call on keyVal, whether Contains, Equals or StartsWith, which comes right after in every case. So the exception type and the method it escapes from stay the same, just one call later. The comment noting that the connect-source path reads class without checking it exists still applies unchanged. I'm not introducing any null handling, since that would be a behavior change. Dictionary keys are never null, so the keyword loops have no such case.

No other file needs to change. A test should confirm the outputs are identical: keywords differing only in case still merge into one entry in both keyword dictionaries, an hpb-template- body attribute still sets AnalyzeType.Classic, a tweet intent link with a Twitter button class still adds two to haveTwitter, and fb-root, Facebook plugin iframes and the Hatena frame class still bump their counters.